The shared page base class has redundant code. DisplayMessage casts `this` to Page even though it already is one. ReturnDrCr sets up a zero decimal and then overwrites it straight away. The clutter should go without changing any behaviour, in step with similar tidying in the derived pages.

In MyDataPage, DisplayMessage passes `(System.Web.UI.Page)this` to ScriptManager.RegisterClientScriptBlock. The class derives from System.Web.UI.Page, so the cast adds nothing. In ReturnDrCr, `dAmt` is first set to `new decimal(0)` and on the next line is reassigned from FunctionClassObj.StringToDecimal(Amount). The first value is never read. I will drop the cast and fold the declaration into the single assignment from StringToDecimal.

Neither edit changes behaviour. The same RegisterClientScriptBlock overload receives the same object. The Dr/Cr branches still compare the same parsed value against zero. I am not touching the quote stripping in DisplayMessage or anything else in the class. The derived pages get the matching cleanup of redundant ToString calls and a stray semicolon. A useful test would pin ReturnDrCr's output for positive and negative amounts and check that DisplayMessage still registers its alert script.